The hand-written interop wrappers, including the RewiredInputBridge2 methods, no longer build against the current Il2CppInterop runtime. Every wrapper passes the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, and the compiler now rejects that argument form. These wrappers sit on the input path (axis and button reads, controller comparisons, hardware info), so the whole project fails to compile. I want them building again, with the same behaviour as before: a native exception still surfaces as a managed one, and return values are still unboxed correctly.

Every wrapper in this class follows the same shape. It checks that `this` is non-null in the instance methods, declares a local `intPtr` set to `IntPtr.Zero`, and builds an argument block on the stack, or passes null when the method takes no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the instance pointer (`IntPtr.Zero` for the static compare methods) and the block, passing `intPtr` by `ref`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns a captured native exception into a managed throw. Only then is the result unboxed, converted to a string, or looked up in the object pool.

The build breaks on that `ref` argument. The exception slot on `il2cpp_runtime_invoke` is probably declared as an `out` parameter in the interop version we now build against. C# won't let a `ref` argument bind to an `out` parameter, so every one of these call sites fails. The fix at each site is to pass `out intPtr` in place of `ref intPtr`. Nothing else about the call changes: the method pointers, the virtual-method lookup through `il2cpp_object_get_virtual_method`, the argument blocks and the static/instance distinction all stay as they are.

I could write a small local helper that still takes `ref` and forwards to the new signature, and leave the call sites alone. I'd rather not. It adds a layer to every native call and hides the real signature from anyone reading these wrappers. I could also switch to inline `out var` declarations and drop the `IntPtr.Zero` locals. That changes more lines than needed, and I want to keep the zero initialisation anyway. At the IL level `out` is just a managed reference. If the native side doesn't write the slot on a successful call, the local probably keeps whatever it held. Starting it at zero means `RaiseExceptionIfNecessary` sees no exception in that case. Keeping the existing declarations is the smallest and most cautious edit.

The ordering is the edge case that matters. The exception check has to stay directly after the invoke and before any `il2cpp_object_unbox`, `Il2CppStringToManaged` or pool lookup. A failed call leaves no valid result to read. The calls that pass a null argument block, the static compare methods with a zero instance pointer, and the virtual-dispatch calls should behave exactly as before, because only the argument-passing form of the exception slot changes.

This change has to be made everywhere these bindings call `il2cpp_runtime_invoke`, or the build still fails. The same conversion is needed in the other wrappers, such as the input controller, the action setting types and the second Rewired bridge file, and probably in further files I still need to search for. One of those files also imports `Il2CppInterop.Runtime.InteropTypes.Fields`. I'll check whether anything there still uses it, and drop the import if nothing does, since that namespace may no longer resolve. After that I'll grep the project for any remaining `ref` on this call.

For verification, the first check is that the project compiles cleanly. After that, a test should cover two paths. One calls a wrapper whose native method throws and confirms a managed exception is raised. The other makes a successful call and confirms the result is still read correctly: the float from the axis read, the bool from the button read, the int from the controller comparisons, and the string and array returns.